The trialware benefit analysis screen has no tests. The trial's state (whether it has expired and how many days are left) should come straight from what the engine reports. The time left on a running analysis should be given in days, hours and minutes only when at least a day remains, and otherwise in hours and minutes. The single-day expiry wording should also be covered. Without tests, a regression in any of this text or state would go unnoticed. Coverage is wanted alongside the existing screen tests.

The other screen tests in this file drive view models through the `ScreenHost` helpers. They seed the engine's product data, resolve the screen from the container, and compare against localized text. The trialware benefit analysis view model has nothing similar. I want one parameterized theory rather than several hand-written facts, because the interesting behaviour is the choice of resource string, and a few data rows capture that compactly. The class joins the "Engine" collection like the others, probably so that it shares the engine setup and doesn't run in parallel with it. It disposes its own `ScreenHost`.

The rows should pin down the boundaries. The first has one day left, which should produce the `WillExpireOneDay` message, and an analysis time under a day, which should use the hours-and-minutes format. The second has several days left, which should produce the plural message, and a time of 2 days and 23 hours, which should use the days-hours-minutes format. The third is an expired trial with zero days, which should still use the plural message and report `IsExpired` as true. The expected remaining text passes days only when days are greater than zero, matching the two format strings. I also assert that `CanGoHome` is false, since that holds in every row.

One subtlety is that I set `TimeToCompleteBenefitAnalysis` on the concrete `ProductData` after the screen has been resolved. The test therefore also checks that `TimeRemainingText` reflects the current product data rather than a value captured when the screen was built. I still need to confirm the view model reads it lazily. Nothing outside the tests should need to change.